When a player lands after touching a wall while standing in an area whose force pushes against their move direction, the move direction still gets flipped as it does on normal ground. Inside such a force area, landing from a wall should keep the current direction. Outside force areas, landing from a wall should still turn the player around.

Today, in the platform tests, placing the player copy against a wall and then on the ground turns it around: it ends `OnGround` with a move direction of `Vector3.left`. The area-force test checks only the velocity push, -5 and then -10 after `ResetColliders` and `UpdatePlayerState`. Nothing checks what happens to the direction when the player lands from a wall inside that area. The wall-landing flip seems to ignore the area force. I still need to look at where that flip happens, probably around `UpdatePlayerState` or the `Controller`, and skip it when an area force opposes the movement.

In the area-force test I set the copy's direction to right first, so the test does not rely on whatever the default is. Then I repeat the same two wall and ground placements from the flip test, after the force is already -10, and assert the `Controller` direction's x is still 1. The original flip test has to keep passing, so that the normal wall flip is not lost. In both tests I'll read the `Controller` straight from the copy instead of going through `GetRigid()`, which is simpler and probably reaches the same component.